In the consolidated report state list, the hyperlink on each reporting firm's name opens the cell page with a FirmSortID that does not always match the consolidation category currently chosen in the tree dropdown. After the user switches category, the links can still point at the category that was selected when the table was built. The same problem exists on the sibling report page's period links. Each link should always carry the sample ID, sample GUID, type and the category that the grid is actually showing, so users land on the data they clicked.

Right now the firm-name column gets its link arguments in two places. InitializeTable reads DDLTreeSelect.SelectedValue into iTreeCode, looks up the SampleGuid into curSampleGuid, and sets AppendArgument on the HyperLinkDataColumnTemplate. It then keeps that template in firmLinkTemplate. Later, the method that loads ReportStateData through GetConsolidateInstanceStateListWithRoot sets AppendArgument again, but only if firmLinkTemplate is not null, this time using the iTreeCode of the current load. So two values compete. The init-time one is taken from the dropdown when the table is built, which is probably before the selection the grid ends up showing, so it can go stale.

I want one source of truth: the argument should be set where the data is bound, with the same tree code used to fetch the rows. So I drop the init-time assignment, and with it iTreeCode and curSampleGuid in InitializeTable, which nothing else there uses. Keeping both writes and hoping the later one wins hides the problem. Reading the dropdown earlier does not help either, because the value only matters at bind time. I also remove the null guard around the bind-time assignment. InitializeTable always sets firmLinkTemplate right after it builds the column. If it is somehow null at bind, the page should fail loudly rather than render links with no SampleID or FirmSortID. That means the bind path must always run after InitializeTable, and I need to check that no early bind runs before the column exists.

The sibling page has the same pattern. Its InitializeTable reads currentSelect from DDLTreeSelect and appends it to periodLinkArgument on periodLinkTemplate. I remove that assignment and the now-unused currentSelect, and leave periodLinkArgument in place. Its bind path probably already appends the current tree code to periodLinkArgument, but I need to confirm that, or those links lose their arguments entirely.

Edge cases: the bind method still reads SampleAttrib row 0 for SampleGuid, so a sample with no attribute row fails as it did before. A dropdown value that SYDAFENString.ToInt cannot parse is no longer read during init on the page I edit. A test should load the page, change DDLTreeSelect to a different category, rebind, and check that every firm-name link's URL ends with that category's FirmSortID and has the right SampleID, SampleGuid and Type=C. A second check should cover the first load, before any selection change, and confirm the links still carry full arguments. The same checks should run against the period links on the other page.